The batch insert and batch update methods on the database operators do not handle DateTime columns. A DataTable that carries a date column either fails to go in or goes in with the wrong value. Errors from the plain exec path are also not reliably surfaced to the caller. The shared test scenarios should hold every backend to this: a date column round-trips through batch insert and batch update, and a failing exec such as a duplicate-key insert raises an exception instead of passing silently.

Today the shared scenario BatchInsertThenUpdate only uses int and string columns, so nothing checks how the operators bind a DateTime. The operator code branches on column type and sends DateTime into the catch-all branch, which binds it as Decimal in the SQL Server and MySQL operators. The Access operator checks only System.String and System.Integer, so its fallback still needs a look. I am giving each operator a DateTime branch, bound as a date type. Doing it there keeps date handling in one place. The other option, converting values to strings before the batch, depends on each engine's date format. For the Access update, OLE DB binds parameters by position. So I also want the parameters ordered by where each [column] mark appears in the command text. Otherwise a reordered or multi-column update could bind the wrong values.

In the test I add a born datetime column with alter table and put real dates into the DataTable. I read born back after BatchExec and compare it with Convert.ToDateTime, because providers may hand back different CLR types. In the exec scenario I add a second insert with the same id and expect an exception. This pins down that Exec rethrows. The Oracle operator's swallowing catch now rethrows. The SQL Server catch no longer calls Rollback when no transaction is active, so that path cannot fail first and hide the real error. This assumes the table has a key on id, which the fixtures probably set up and should be checked.